When the installer cannot create or replace the target folder, it shows the "installation is interrupted" message but then keeps going. It still writes the version to the registry, runs the later steps, and sometimes opens more message boxes. If an old folder cannot be deleted, for example because a file is locked by the running program, the installer crashes instead of showing the message. Reading the existing install path also asks for more registry access than it needs. After a failure, nothing further should happen. Going back to the progress page should not run the install a second time.

The install routine behind the progress page reacts to each failed step with a message box and a call to Application.Exit(). That call only asks the message loop to stop. It does not leave the method. After a failed CreateDirectory, the method goes on to set lblMess, extract, write the talvanor version into the registry and handle the later firebird work. The user is told the install was interrupted, yet the registry says it succeeded. The same pattern appears after the generic exception handlers and after the "Неуспешно писане в регистъра" branches.

The fix is an explicit return straight after each Application.Exit() on a failure path. I could restructure the method with a success flag or throw and catch once at the top, but the method is long and linear. A return at each exit point is the smallest change that makes "interrupted" true, and it keeps the existing messages. In the branch that replaces an existing folder, Directory.Delete(textBox1.Text, true) currently sits outside the try, so a locked or undeletable file throws out of the method unhandled. Moving it into the same try as CreateDirectory sends that case to the existing "could not create the folder" message and exit.

The three places that read the registered path open LocalMachine "Software" writable, even though they only call OpenSubKey and GetValue below it. Asking for write access can fail where plain read access would work, so I am making those opens read-only. The write paths elsewhere are not touched.

The wizard also needs care. Application.Exit() is asynchronous, and the wizard can still end up on the finish page. wizard1_AfterSwitchPages runs actionPredi whenever the page named "prbar" becomes current, so stepping back onto it from the finish page would start the whole install again. I am guarding that with progressBar1.Value == 0. A bar that has moved means the work has already run. One edge remains: if a failure happens before the bar advances, a return to that page could start again. That seems tolerable, since the app is already exiting. I should also probably check whether anything resets progressBar1, which would undo the guard.

The test should cover three failures. First, an install where the chosen path is an existing file, so CreateDirectory fails. Second, an install where the folder exists but holds an immutable file, so Delete fails the way a running program would make it fail. Third, an update whose registered path is a file. In each case, exactly one message box should appear and be answered OK, and the app should have asked to exit. The Sklad version should stay absent for install and stay "9" for update, and firebird.log must not exist. The test helper that drives the wizard to the finish page currently insists on zero boxes, so it needs a way to expect a given number.